The customer order tests do not drive the order editor the way a person does, and they are fragile. The item dialog is handed a product ID directly instead of the product being looked up by its code. The group and its child product share the same code. The test firm has no transport service for the editor to offer, and the core system state is never set to working. Dialog handling can also pick up windows that were already open. I want these tests to follow the real user path and to clean up after themselves.

Today the fixture creates a test customer, a product group and a child product, and both products get the code T053-SVICKA. The Polozka helper fills the item dialog by assigning IDPodprodukt on the ctlProductGroup control whenever it holds no product. That skips the lookup a user actually goes through, so the test never exercises the search by code. Since the group and the child share a code, a lookup by code could not pick the child reliably anyway. I am giving the child its own code, T053-SVICKA-P, and having Polozka set GroupCode and call Hledat. The dialog then resolves the product the same way it would for a user. Dispose has to change with this: it deletes by exact code today, so it needs a prefix match (LIKE N'T053-SVICKA%') to catch both rows.

The editor offers the firm's transport services. The fixture currently creates none, so I am inserting a row into DOPRAVA_CIS_SkupinyDoprav with Zakazat set to 0, keeping its ID, and deleting it in Dispose. I am also setting Core.CoreProperties.CoreInfo.State to AP_WORKING in the constructor, next to the session info. Parts of the order code probably check that state before they behave normally, and a bare test process never sets it.

Dialogs starts with an empty Seen set. Its timer takes the last visible modal form, so a modal form that was already open before Action runs could be handed to Handle as if it had just appeared. Seeding Seen with the current Application.OpenForms limits Handle to windows that open during Action, which is what its summary promises.

Editor now has two stages. When the editor does not open modal, it finds the last Objednavka_Odberatel and runs Work inside a second Dialogs call, which routes any other dialogs to the optional Other callback. Nothing passes Other except AddFromList, and AddFromList only forwards it. I am dropping the parameter from both and calling Work on the open editor directly. A comment will note that the editor is not modal when it opens beside an active window. The modal case still goes through Dialogs and sets Done. I considered keeping the second Dialogs wrapper in case Work opens dialogs. However, Work already opens its own item dialogs through Dialogs where it needs them, so the extra layer only adds another timer that competes for the same windows.

In the reopen test, I am reaching the grid with Find(Of UltraGrid) by the name "Grd" instead of through the .Grd member of Synaptic_Objednavky_Prijate_Polozky. This matches how every other control in these tests is located, and it does not depend on that member being exposed. The existing wait loop on Rows.Count stays as it is.

The tests should confirm several things. Adding from OBJED_ODBER with the customer filter creates an order whose item references the child product found by the code T053-SVICKA-P, not the group. Reopening through Objednavka.GetInterface.Open shows that item, and editing its quantity to 5 persists. After Dispose, no rows remain for the test customer, the test transport group or either product code. Elsewhere, item creation now receives a real search-history descriptor instead of Nothing, which probably matters for the same save path. I still need to check whether the editor's own save does the same.